The test drawing puts the DOOR block's base point at the world origin, and its line starts at (0,0). Because of that, the block-reference tests cannot tell whether code handles a block's base point correctly. Geometry read through a reference to a block with a non-zero origin could be offset wrongly and no test would fail. The fixture needs a block whose base point is not the origin.

Right now the Drawing fixture builds the DOOR block definition with a default Origin, so its base point is (0,0,0). The blue line inside it runs from (0,0,0) to (2,0,0), and the block is placed by a reference at (25,5). With the origin at zero, subtracting the base point does nothing, so a missing or doubled base-point offset gives the same coordinates as correct handling. That is the blind spot. I'll set the definition's Origin to (1,1,0) and move the inner line to run from (1,1,0) to (3,1,0). The line still starts at the base point and keeps its length and direction, so a correct transform places it exactly where it lands today. I'll also update the summary comment so it states the base point.

This keeps tests that already check the reference's output geometry meaningful without changing their expected numbers, as long as the code under test applies the block-to-reference transform including the base point. Where a test asserts raw coordinates from the block definition itself, it probably needs updating to (1,1)–(3,1). Other files may need changes so that code paths which ignored the base point now honour it. The key assertion to pin down is that the exploded or projected blue line from the reference still starts at (25,5) and ends at (27,5).